Two bot tests run the same chase-then-return scenario. The slow-restart test repeats it only as setup and never checks that the bot actually got home first. I want one test that covers the whole sequence: chase, walk home to its base, stop, then start the next chase slowly.

The first test, `TheBotChasesThePlayerInItsZoneAndWalksHome`, enters `BotZona`, waits, and later checks that `BotOsnova` sits at x 5 and z 5. The second, `AtHomeTheBotSlowsToAStopSoTheNextChaseStartsSlow`, repeats the same enter, wait 1.5, leave, wait 1.5 sequence and then re-enters to measure how fast the bot starts moving. It never checks that the bot is at home before that measurement. If the return home breaks, the second test would fail or pass for the wrong reason, and the suite also replays the same scenario twice.

I'll merge them into one test. Its name will say the whole story. It keeps the home-position assertions and then carries straight on with the re-entry and the slow-start check. That way the slow-start measurement always runs on a state already shown to be home. I'm not extracting a shared setup helper, because the second test's setup is the first test's body minus its assertions. The new test should pin both facts in order: the bot is at (5, 5), and the next chase then begins slowly.